The GCM push receiver declares a `typePush` variable at the top of the handler, initialized to -1. It is used only once, to carry the parsed command into `CheckAndLaunchPushCommand`. That makes the handler harder to read. The handler should be simplified with no change in behavior.

Right now the receive handler declares `typePush` as -1 up front and leaves it unused until the branch that runs when a command is present. There it is set from `int.Parse(command)`, cast to `PushCommandTypeEnums`, and passed to `App.PushCommandService.CheckAndLaunchPushCommand`. The -1 default is never read, so the variable only separates the parse from the call. I'll put the parse and cast straight into the argument. I'll keep the "msg"-first ordering and the existing comments as they are.

I'm deliberately leaving behavior unchanged. `int.Parse` still throws when the command is not numeric, and the enum cast still has no range check. Switching to `TryParse` or `Enum.IsDefined` would change behavior, so that belongs in a separate decision. A test should confirm that a numeric command still reaches `CheckAndLaunchPushCommand` with the same enum value, and that a message with a "msg" body still does not launch a command.